When more than one of these context-menu language windows is alive, clicking a language in one of them fires the LanguageClicked handlers of every window. Closed windows also stay subscribed to service and culture events, so they keep reacting and never get released. Each window should react only to its own clicks and stop listening once it is closed.

The Events list that stores LanguageClicked subscribers is a static EventHandlerList, so every instance adds its handlers to one shared list. A click in any window therefore raises all of them. The comment above the field even records this. The EventLanguageClicked key can stay static, because it is only an identity token. The list itself has to become a per-instance field. Then each window keeps its own subscribers, and a click raises only that window's handlers.

Window_Closed currently only closes _downloadWindow. The window subscribes to _service.LoggedOut, to _service.InternetConnectionStatusChanged and, through an anonymous delegate, to TranslationManager.Current.CultureChanged. None of these are removed, so the long-lived service and translation manager keep closed windows reachable. A culture change would also still queue SortLanguages on their dispatchers. An anonymous delegate cannot be unsubscribed, so I'll store it in a _cultureChanged field when I subscribe and detach all three in Window_Closed.

A test should open two windows, click in one, and check that only that window's handler fires. It should also check that after Close, raising LoggedOut or CultureChanged no longer reaches the window.